The Draw and DrawIndexed handlers in the native WebGPU device's command replay use cryptic local names: vc, ic, fv, fi, ins, bv, fins. They are hard to read, and the same abbreviation "ic" means instance count in one case and index count in the other. The names should match the WebGPU draw parameters so a reviewer can check argument order at a glance. Behavior must stay exactly the same.

In the replay loop, the Draw case reads four u32 values and passes them, in read order, to wgpuRenderPassEncoderDraw. DrawIndexed reads three u32 values, one i32 and one more u32, and forwards them to wgpuRenderPassEncoderDrawIndexed. The code works. The problem is readability. The short names hide which value is which, and "ic" means different things in the two neighbouring cases. That makes a swapped argument easy to miss. I am renaming them to vertexCount, instanceCount, firstVertex, firstInstance, and to indexCount, instanceCount, firstIndex, baseVertex, firstInstance, following the WebGPU parameter order. Each case already has its own braced block, so reusing instanceCount and firstInstance in both does not clash.

I leave the read order, the types (baseVertex stays signed) and the pass != IntPtr.Zero guard untouched. The wire format the encoder writes therefore still matches. Extracting helpers or a struct would be heavier than this cleanup needs. A similar rename of mxch to mixChannel is happening in the music engine alongside this. The other cases, such as DrawIndirect, probably deserve the same look. Nothing about behavior changes, so existing tests that record draws and check replayed counts should still pass unchanged.